The panel that should slide up and back down never moves when UpAnimation or DownAnimation is called. It stays at its starting position. Both slides need to play when requested, in the order they are called, so the panel animates as intended.

Right now _Ready calls CreateTween once and stores it in tween. UpAnimation and DownAnimation only append TweenProperty steps to that stored tween. A tween that has no steps when it first processes gets dropped on its next frame. So by the time anything calls UpAnimation, the tween from _Ready is probably already invalid and the appended steps never run.

I'd rather not create a fresh tween on every call, because then two calls in a row would fight over position instead of queuing. Instead, each animation method creates a tween lazily, only when tween is null or no longer IsValid, and otherwise appends to the running one. That keeps the call-order sequencing the old comment promised. I'll drop the creation from _Ready and update the comment. One edge case is a call made after a previous tween has finished. It gets a new tween, which is fine. A test should call UpAnimation some frames after _Ready and check that the position reaches targetPosition. It should also call Up then Down in the same frame and check that they run in sequence.